The app has to build and run on .NET Framework 4.8, not only on newer .NET. Today the form class won't compile there. It uses API overloads and language features that the Framework's base library lacks: joining strings with a char separator, splitting text on a single string separator, and deconstructing dictionary entries in a foreach. Behavior must stay exactly the same. That covers saving the hash table and the ini settings as comma-separated text, splitting question and answer boxes on Windows line breaks (including empty entries), sizing the edit boxes, and disposing media players.

The form class currently relies on conveniences that only exist in newer .NET base libraries. In several places it calls string.Join(',', ...) with a char separator. This happens when writing the hash table lines, when saving Global.exclusive_files and Global.exclusive_keywords to the ini file, and when building the default keyword list. It splits the question and answer boxes with Text.Split("\r\n"), which takes a single string argument. That happens in write_button_click, in the handler that builds a new data_block, in the switch check near the "書き込みボタン" comment, and in edit_box_grow. It also iterates media_player_dict with foreach (var (_, player) in ...), which needs a Deconstruct on KeyValuePair. On .NET Framework 4.8 none of these overloads exist, so the file fails to compile once the project targets the older framework.

The fix at each site is the overload that exists in both worlds. For Join I pass the string "," instead of the char ','. The output is identical, a comma between elements. For Split I use Split(new[] { "\r\n" }, StringSplitOptions.None). The single-string overload in newer .NET defaults to None, so empty entries are kept just as before. This matters: edit_box_grow multiplies the line count by Global.font.Height + 1, and the code that checks for a trailing '.' works on the raw text. Dropping empty lines would shrink the box height and change the questions and answers lists that get stored. I avoid the char-array overload Split('\r', '\n'), because it would treat \r and \n separately and produce extra empty entries.

For the media player loop I iterate media_player_dict.Values and dispose each player. The key was discarded anyway, so nothing is lost. One alternative is a foreach over the pairs that reads .Value, but Values states the intent more directly. I have not checked whether the loop body or anything after it mutates the dictionary. That needs a look, though Dispose alone should not.

The default_keywords Join passes a literal list of words after the separator. With a string separator, the params string[] overload still applies, so the call keeps its shape and only the first argument changes.

Beyond this file, the Framework build also needs whatever the entry point calls as ApplicationConfiguration.Initialize. Newer .NET generates that, so it has to be supplied by hand, enabling visual styles. Other files probably hit the same char-Join, string-Split or tuple-deconstruction patterns, and the nullable annotations such as object? and Text! depend on the language version the project file sets. Both still need checking across the project.

Tests should pin down the round-trips. The hash table file and the ini values must still be comma-joined with no spaces. Splitting "a\r\n\r\nb" must yield three entries including the empty middle one. Text ending in "\r\n" must produce a trailing empty entry, as it does today, so the line count in edit_box_grow stays the same. Disposing the media players must touch every value in the dictionary.